Call sites that fetch position icon sprite names pass an inconsistent mix of size and style arguments. In the profile dialog this is SpriteNameUtil.PositionNameType.Full. These arguments no longer match what the sprite-name helpers take. The profile dialog should show the standard 37px position icon, consistent with the other player screens.

In the profile dialog, _position.spriteName is chosen by _setting.defencePosition. When it is zero or below, GetPositionTypeIconSpriteName is called with the player's FieldingPositionType. Otherwise GetPositionIconSpriteName is called with the set DefencePosition. Both calls pass SpriteNameUtil.PositionNameType.Full as the first argument. Across the project the same helpers are called with a scatter of different first arguments: IconSize.Normal, CommonSpriteType constants, SpriteId.COMMON, PositionTypeColorId.GrayWhite, and a cast enum. The helpers are now being normalized to take the pixel size directly, and every caller moves to 37.

I keep the ternary and both enum casts untouched. Only the size argument changes. I am not adding a new named size enum, since the rest of the callers also pass the plain integer 37. Both branches need updating: the fielding-type fallback and the explicit defence-position path.

GetPositionIconSpriteName probably needs a check that it accepts an int just like the type-icon helper does. A test should confirm that both branches resolve to the 37px sprite names, including when defencePosition is zero or negative.